The globe control has three visible bugs. Focusing on a location tilts the wrong hemisphere toward the viewer, so northern places end up facing away. If mouse capture is lost mid-drag, for example by switching windows, the globe stays stuck in drag mode. Meridian lines cover only half the sphere, so the back side shows no longitude lines.

Focusing on a location sets _rotY from the longitude and _rotX from the latitude times 0.65, then clamps _rotX to ±45. With the current sign, a positive tilt rotates the southern hemisphere toward the viewer, so a northern latitude tips the wrong way. Negating the tilt fixes this. The existing comment should gain a sentence on why the sign is negated, and its numbers (60 becomes 39 degrees, 80 is capped) still hold in magnitude. The clamp is symmetric, so the negation does not change the limits.

Dragging sets _isDragging and is cleared only in the button-up handler that calls ReleaseMouseCapture. When capture is taken away, no button-up arrives, so I'll override OnLostMouseCapture to reset _isDragging. It also fires after our own release, which is harmless. The meridian loop steps lon by 30 but stops below 180, so lines are drawn on only one half of the sphere. Extending the loop to 360 covers the whole globe. Tests should check that a positive latitude gives a negative _rotX, that the drag ends when capture is lost, and that meridians appear on both halves.